Two tests in the app test class, one for editing the profile and one checking that a password change needs the old password, each repeat the same eight steps. Both sign in a fresh account, open the "userInfoEdit" screen, switch on the password change and type an old password plus "nuevo123" twice. The only difference is which old password gets typed. This duplication makes the tests harder to read and to keep in sync when the edit screen changes. The setup should live in one place, and both tests should behave exactly as they do today.

Right now EditingTheProfileSavesANewEmailPasswordAndPhoto and ChangingThePasswordNeedsTheOldOne each set DatosTacoApp.usuario to Cuenta(n) and load "userInfoEdit". Each then grabs the EditarPerfil script, sets cambiarPassword.isOn to true, presses BotonCambiarPassword and fills oldPassword, newPassword and repetirNewPassword. The one varying input is the old password: "secreto1" in the success case and "otra1234" in the failure case. After that setup the two tests diverge. One fills the email and takes a photo. The other presses BotonActualizarCuenta and expects the textoOldPassword alert.

I'll pull the shared part into a static helper that takes the account name and the old password and returns the EditarPerfil instance. The callers still need that instance to press their own buttons afterwards. I keep Nuevo() in each test rather than inside the helper, because the first test uses n again to build the email n + "@nuevo.mx". The new password stays hard-coded as "nuevo123" inside the helper, since both tests use that value. Making it a parameter would add a knob nobody turns. A short comment on the helper says what state it leaves the screen in.

Nothing outside these two tests needs to change. The order of calls inside the helper matches the old inline order, so Escribir still runs only after the password fields are revealed. The checks that follow, the textoOldPassword visibility and the save path, stay the same. Running both tests should show they still pass unchanged.